Several fields and locals have misleading names. The store's purchase sound effect is called `_purchaseListing`, which reads like a listing rather than a sound. Related files have the same problem. Rename them so each name says what it holds. Behaviour must not change, and the code should be easier to read and maintain.

In the store scroll class, the static SoundEffect field `_purchaseListing` holds the "Sounds\\StorePurchase" asset. It is loaded in LoadContent and played after `_scrollListings[_selectedListing].PurchaseListing()` when `GameOptions.SfxEnabled` is set. Having the field and the listing method share a name is confusing. I'm renaming the field to `_purchaseSound` at its declaration, its load and its Play call. Those three are the only uses I know of, but I'll search the file for any others before finishing.

This is a pure rename with no change in behaviour. Nothing needs a new test, but the project must still compile and the purchase sound should still play when SFX is enabled. Other misleading names get the same treatment in the same pass: `_expandQuiverIcon` in FasterReloadListing, `spriteSheet` in the target class, and `heightMapTexture` in the repairman class.